The master list in the troop view has a Fold button that is supposed to step through the elements and list only masters of the chosen element, but no test covers it. It could show the wrong label, fail to filter, or not cycle back to showing all masters. I want the skill-tree-and-masters test to pin this down.

Right now this test checks the master info panel's Attack and Power values and then goes straight to the top menu's Back. Nothing in it touches the "TroopView/Fold" button or the "TroopView/Grid" of DeckSetting_MasterGridItem_EventHandler items. I'll fit the check in before Back, while the panel is still open. The label should start at "All". One click should change it to "Fire". The fixture's mate has no element, so the fire listing should be empty, which gives a clean assertion of zero. Three more clicks should bring the label back to "All", and the mate should appear again, which I can confirm through CHARACTER_INSTANCE_DATA.

The grid probably rebuilds over a frame or more rather than straight away. So I'll use a small lambda that re-queries the grid, and I'll wrap the count checks in RunUntil with the same 5 used elsewhere, instead of asserting right after the click. I assert the labels immediately because the button sets them on click. I won't pin the two intermediate element names; I'll only pin that the cycle has four steps and wraps back to "All". No production code needs to change for this, unless the test exposes a fault.